The on-screen buttons can't be pressed from tests. Today a jump is faked with a keyboard key, and with joystick-and-buttons controls there is no way to check that holding the side-fire button makes a machine gun fire. I want tests to press and hold named touch controls for a set time, so the mobile button path gets covered.

Right now the test jumps with "key Space 0.1", which goes through the keyboard path and never touches the on-screen JumpButton that mobile players use. The host's commands can click, touch, drag and swipe, but nothing sends a pointer-down and then a pointer-up after a delay. Hold-to-act buttons like fire need exactly that.

I'll add a press command that finds a visible object by name that has an IPointerDownHandler. It calls OnPointerDown, then after the given seconds of real time it calls OnPointerUp from a coroutine, so the press holds while the test waits. Real time matters because the game may change timeScale. If no target is found, the command writes "nothing to press" instead of throwing.

In the test, I'll switch the jump to "press JumpButton 0.1" and keep the upward-velocity check. Then I'll open Pause, pick JoyAndButtons, close settings, and spawn a MachineGun Man. The test should first show no active MachineGunBullet(Clone), then show bullets after pressing SideFire for 0.5 seconds. The error count must stay unchanged.